The service can crash on hex command strings with an odd number of digits. That happens with blink rates above 12750 ms, and probably with any odd-length command. Setting up the serial port fails when a previous write or read threw and left the port open. A "StopBits" setting of "None" also breaks setup. I want each case to go through without an exception, so that one bad setting or failed transfer doesn't make the device unusable.

HexToByte strips spaces and sizes its buffer as msg.Length / 2. The loop then runs while i < msg.Length. With an odd-length string, the last pass calls Substring(i, 2) with one character left, which throws. The blink interval code turns a rate into a hex byte count of 50 ms steps. It pads one digit to two, but above 12750 ms it yields three digits. That probably makes the whole command odd-length. I will bound the loop with i + 1 < msg.Length so the lone trailing digit is skipped. The buffer size already rounds down, so the last slot stays in range. The comment near the blink code needs to say the odd digit is now dropped, not that the command grows. Clamping the rate would be a separate decision.

The port setup method writes PortName, BaudRate and the rest straight onto serial. If an earlier write or read threw before its close, the port is still open, and changing PortName on an open port probably throws. Calling serial.Close() at the top of setup is simplest. It should be harmless on a port that is already closed, though I want to confirm that.

StopBits.None is probably rejected by the serial port, so the "None" branch should set StopBits.One, like the fallback. A test should check three things. An odd-length string converts without throwing and the last digit is ignored. Setup can run twice in a row after the port is left open. A "None" stop-bit setting ends up as one stop bit.